The two profile-image loaders in FacebookUtil name their completion callback differently: the public starter calls it finishUploadDel and the coroutine calls it funcDelegate. Neither name says what the callback means, and "upload" is misleading because these methods download an image. Give the callback one consistent, descriptive name in both places, with no change in behaviour.

The void StartGetProfileImg takes an optional Action named finishUploadDel. When it uses the stored path, it passes that action to the coroutine overload, StartGetProfileImg(string profilePath, Image img, Action funcDelegate). The coroutine downloads from storage, sets the sprite, and may cache it in QuestManager's dicProfileImg. After that it invokes funcDelegate if it is non-null. Per the doc comment, it stops silently on a download error and skips the callback. So the callback means "the image has loaded." "finishUploadDel" wrongly suggests an upload, and "funcDelegate" is generic. I'll rename both parameters to onLoaded, matching the usual Unity/C# on-event style.

This is a pure rename, and I keep the default null on both parameters. Positional callers are unaffected. Any caller that uses named arguments (finishUploadDel: or funcDelegate:) would break, so I still need to search the project for those. The rename also has to cover the forwarding call inside the void overload and the null check and invocation inside the coroutine, so nothing still refers to an old name. No behaviour changes, so no new test is needed. The project compiling, plus any existing check that the callback fires once after a successful load and not on error, is enough.